The text command interface can set an input field's value, but nothing is ever submitted. Anything that only reacts to Enter, such as a chat box or a name prompt, never fires. There is also no way to send a plain keypress, like Escape to close a panel. Scripted sessions need both to drive the UI as a player would.

Today the "type" command finds the object named by the second word, takes its child UIInput and assigns the value. Nothing further happens, so submit handlers never run. The help string lists click, type, show, wait and quit, so nothing can simulate a key. I want "type" to call input.Submit() after setting the value, so typing behaves like entering text and pressing Enter. I'm not adding a separate "submit" command, because typing without confirming is rarely what a script means. I also want a new "key <name>" command that parses the name into KeyCode with Enum.TryParse, case-insensitive, and passes it to Input.Press. Whether UIInput.Submit and Input.Press exist as I'm using them still needs checking, and they may need to be added in other files.

One catch is that the shared lookup runs Find(words[1]) for every command with a second word. For "key", that word is a key name, not a path. I'll skip the lookup when words[0] is "key" so it isn't treated as one. A missing or unparsable key should return "no key <word>". The help text needs the new command and should note that type now presses Enter. Tests should check that type fires the submit handler, that "key escape" reaches Input, and that "key bogus" and a bare "key" both report the error.